Escape handling in the menus misbehaves. A held Escape key gets read again on every frame, so backing out of Settings can fall straight through to quitting. Leaving a paused level for the main menu also leaves audio paused and time frozen. Hiding the settings panel still leaves the volume scroll bar visible. Each Escape press should count once, and the main menu should always come back with sound and time running normally.

NMenu polls Escape with Input.GetKey, which stays true for as long as the key is held. A press that lasts several frames is therefore handled several times, and one intended "back out of Settings" can cascade into the main panel's quit. I'll switch it to GetKeyDown so a press counts once. The rule test should then press Escape three times from Settings and still see playButton shown and Engine.quit false. In NGameMenu, the branch that loads level 0 runs from the paused state, where Time.timeScale is 0. It should reset AudioListener.pause to false and timeScale to 1 before ShowLoading. Otherwise the menu scene inherits a frozen, silent state.

The method in NMenu that hides the settings buttons also needs to deactivate volumeScroll. Tests should pin down three things: after returning from the level, loadedLevel is 0 and audio is not paused; after leaving Settings, the volume scroll is inactive; and SoundPlayer.PlaySound with an unknown name prints the "No sound founded" message.